The sent sickness-notes screen has two problems. First, in Edit mode the cancel and reply actions stay tied to whatever was selected before: clearing or changing the selection does not update them. Second, if the user switches between the device view and the MEF view while a list is still loading, the finished list is cached and shown under whichever view is current when it arrives, so the wrong list can appear. Each loaded list should stay with the view it was requested for, and the actions should follow the selection.

In the SelectedSicknessNote setter, the code caches the value under the current view and calls UpdateSelected, but nothing recomputes EnableCancel and EnableReply. Those flags are presumably worked out in Refresh, so they only change when something else calls it. I can't call Refresh every time, though. The comment says that in View mode Refresh would clear the selection again, so I'll call it only when ViewMode is Edit. It has to run after UpdateSelected, since the selection is cached under the current view.

The load path starts loadMethod on a long-running task and continues with InternalLoadCompleted on the UI context. The completion handler reads CurrentView when it finishes, not when the load began. If the user switches to FromMEF mid-load, the device's list gets stored under FromMEF and shown there. My fix is to capture CurrentView before starting the task and pass it into the continuation through a lambda. InternalLoadCompleted will then cache the result under that captured view. It assigns SicknessNotes only when the captured view still equals CurrentView. A stale result is therefore cached but not displayed, and when the user goes back to that view, LoadAsync will serve it from the cache. I keep IsLoading = false either way. Faulted loads stay uncached as before.

The tests should cover both fixes. For the selection: in Edit mode with an open note, setting SelectedSicknessNote to null should make EnableCancel false, and reselecting the note should make it true again. For the load: call LoadAsync and switch to FromMEF in one main-looper callback, then wait until IsLoading is false. At that point SicknessNotes should be null in the MEF view. After switching back to FromDevice, LoadAsync should give a non-null list straight from the cache.